Two methods in this class use vague local names, which makes them hard to follow and review. The module-replacement code keeps the "BX" and "BW" prefixes in a variable called `str`. The marker-splitting loop calls the current marker entry `type` and each split piece `str`. A reader has to trace every use to learn what these hold, and `type` reads like a keyword or a reflection type. The locals should have names that say what they hold. This is a readability cleanup only, so the configuration results and split marker groups must come out exactly as they do today.

In the module-replacement method, one local named `str` is set to "BX" and later reassigned to "BW". Each time it is passed to `GetModule` and used in a `StartsWith` check against each `CBUS_Configuration[i].MODULE_ID`. The first matching slot gets the returned module, and the loop breaks. In the marker-splitting loop, `type` holds `CMarkerDataGroup[i]`. If its `OpModeKey` has a ';' after position 0, the entry is removed, the key is split into `strArray`, and a new `CMarkerDataType` is added for each piece. Each new entry copies `FreqTypeKey`, shares the same `MarkerData` and takes the piece (also called `str`) as its `OpModeKey`. Nothing is wrong in what either block computes. The problem is that the names say nothing about what they hold.

I'll rename the prefix variable to `modulePrefix` and keep it as one reassigned local, so the two passes keep their current structure. I could give each pass its own variable or pull the two near-identical loops into a helper. But that would change the shape of the method, and the two loops are not quite the same: the "BW" loop checks for a null slot and the "BX" loop does not. Merging them would force a decision about that difference. That belongs in its own change, not in a rename. In the marker loop, `type` becomes `entry`, `strArray` becomes `opModes` and the loop variable becomes `opMode`. The new names must not clash with anything already in scope. `item` and `markerDataGroup` are already used in that block, so I'll keep clear of those.

The conditions, the `IndexOf(';') > 0` check, the `break` after the first match and the shared `MarkerData` reference all stay exactly as they are. The existing comments about the first-match rule, a leading ';' and shared instances still describe the code correctly after the rename. These are method locals, so no callers or other files need to change.

Since the renames should not change behaviour, tests should pin down the current behaviour. One test: a configuration whose first "BX" slot and first "BW" slot are each replaced by what `GetModule` returns, with later matching slots left alone. Another: a marker entry with `OpModeKey` "A;B" becomes two entries with keys "A" and "B", the same `FreqTypeKey` and the same `MarkerData` reference. A third: a key that starts with ';' is left unsplit.